When a filter's stored minimum or maximum version has fewer than four dot-separated parts (for example "1.2"), loading it into the filter editor fails because the code reads four blocks. Short versions should load, with the missing blocks filled in, so these filters can still be opened and edited.

Right now, when both min and max are non-empty, I split each string on '.' and read indices 0 through 3 directly. That feeds addUpdateBlockData for each block and passes the whole array to verMinUserControl.SetData, and presumably does the same for the max control. A version like "1.2" or "3" gives an array shorter than four, so bMin[1], bMin[2] or bMin[3] throws an index-out-of-range error and the filter never loads. I could guard each index inline, but that would mean eight conditional reads, and the controls would still get a short array. So I'm adding a small Global.PadVersionBlocks helper that returns an array of at least four entries, and I'll wrap both Split results in it.

I need to decide what value fills the padding. It should probably be "0" or an empty string, whichever matches how the controls treat blank blocks. I also need to choose what happens with more than four parts. I'll probably leave those arrays alone, since only the first four get read. Tests should cover "1.2", "1", a full four-part version (which must come through unchanged), and a five-part version.